The calls that stop all running DOTween tweens, like the one in `DiscBought` and others across the scripts, no longer build against the DOTween version we use. The project has to compile again. Each spot should still stop every running tween before starting its own fades, as intended.

`DiscBought` calls `DG.Tweening.DOTween.Kill()` with no arguments to clear any running tweens. It then fades `kiekontiedotvalikko` and `kiekkokauppavalikko` to alpha 0 over 0.25 seconds and deactivates them in `OnComplete`. The static `Kill` in the DOTween API we build against probably expects a target or id, so a call with no arguments doesn't resolve. `KillAll()` is the call whose meaning is "stop every tween", and that matches what the code meant here. I could pass a target to `Kill`, but that would narrow the behavior. Other tweens started elsewhere, such as in `peliin` or `ThrowControl`, would then keep running, which changes what these resets do.

With the default arguments, `KillAll` doesn't complete the tweens it kills. Their `OnComplete` callbacks, such as a pending `SetActive(false)`, won't fire, so a menu could stay active if it was still fading out. That was the intent before too, so I keep the default. The same swap is needed in `peliin`, in `ThrowControl`'s reset, and at any other no-argument `Kill` call. A check should confirm the build succeeds and that buying a disc still fades out and deactivates both menus.